The view model code is full of redundant casts, such as casting enum values to int when a query's ValueType is assigned and casting storage to ITemplateStorage or IDataStorage. These add noise and hide type mismatches. The code should read cleanly without them, with behaviour unchanged.

In NewRecordTypeViewModel, the subsection designation lookup builds a TraitQuery with ValueType set to (int)TraitValueType.Value. If nothing is found, it falls back to (int)TraitValueType.Method, with RelatedRecordTypeId and DataType.Link the same both times. The cast to int looks like a leftover from a time when the query property was an int. Other view models in this cleanup have the same pattern. Storage gets cast to interfaces it probably already implements, nullable conversions are written out by hand, and a key code assigned to Value carries an explicit long cast.

I am removing the casts and leaving the rest alone. The value-first, method-second order stays, and so does ConfigureAwait(false). I will not add conversion helpers, because the point is to let the declared types do the work. One thing needs a look first: the type of TraitQuery.ValueType and of Trait.ValueType must already accept the enum, or these edits won't compile. Once the compiler accepts them, behaviour doesn't change, so the existing tests are enough.